The framework's BasketManager has nothing in the site to work against. Our basket manager covers only the interface OrderManager uses, so code that goes through the framework cannot create, save, delete, empty, list or fetch baskets, cannot find or set a user's default basket, and cannot read, apply or remove a basket's coupons. Those baskets should behave exactly like the ones OrderManager sees: same storage, same site as the request, and the site's own coupon handling. Otherwise the framework's commerce API is unusable on this site.

CmsBasketManager implements IBasketManager, which OrderManager gets from ObjectFactory. Each of its calls hands on to BasketDal for the request's site, taking the site from RequestInformation, which it resolves lazily. The framework's BasketManager asks for IBasketManagerBase instead, and no class here provides it. I want the same class to serve both interfaces, so that one object and one request context stand behind baskets however they are reached. A second manager class would duplicate the request handling and could drift from the first.

The basket's own fields (owner, name, default flag, shipping) belong to BasketBaseDal, so I add a private BaseDal property that builds one from RequestInformation, in the same way Dal is used now. Add saves through SaveBasket and returns the same object. A basket with id 0 is created and takes its new id; any other basket is saved. That means Update can simply call Add. The parameterless GetDefault falls back to the request's UserId.

Argument order is an easy thing to get wrong. SetDefault takes the basket id first, while MakeDefaultBasket takes the user first. ApplyCoupon and RemoveCoupon take the basket first, while the coupon calls take the coupon first. Empty and RemoveCoupon pass null for their trailing argument, and GetItem asks for the full basket with true. IBasketManagerBase's GetList(userId) probably clashes with the GetList that IBasketManager already has here, so I implement it explicitly. The existing method stays as it is for OrderManager. Coupons are not a BasketBaseDal concern, so they go through ObjectFactory.GetCoupon with the same request information, which keeps them the site's own ICoupon.

More has to change alongside this. The framework's BasketItemManager needs its own counterpart that works through CmsBasket, so the basket strategies still see items being added and removed. The site's registrations probably need to map IBasketManagerBase, and the item interface, to these classes; I still need to check that. A test should run against the site's real configuration. It should check that an item added through the framework reaches its basket's plug-ins with the request's user. Ideally it should also check that a basket added with id 0 comes back carrying the id it was stored under.